The code that loads and saves settings uses local variable names that don't say what they hold: "sean" in the judge-clothing toggle, and single letters or unclear names elsewhere. The values should be renamed to say what they hold, so the save/load code is easier to read and maintain. Behaviour must stay exactly the same.

In JudgeClothingToggle, LoadJudgeClothing awaits SaveService.Client.Load<float> for "JUGES_CLOTH" with default "1" into a local called "sean". It treats a value of 1 or more as on, then updates the toggle sprite and calls ShowJudgeClothUi. SaveJudgeClothing writes 1 or 0 back under the same key through a local also called "sean". Nothing about that name says it is the stored flag, so I'm renaming it to savedValue in both methods. The neighbouring classes are getting the same cleanup: TwitchConnection uses savedValue, and the item holders use itemIndex, suitIndex and colorIndex.

This is a pure rename. The key string "JUGES_CLOTH", its default "1", the ">= 1" threshold and the 1/0 encoding stay untouched. The key is probably read elsewhere too, and PlayerCustomisation compares _judgeCloth against 1, so changing the key would likely strand existing saves. A test only needs to confirm that a saved 1 loads as on and a saved 0 loads as off, the same as before.